This file in Velrivel.AppLogic.Base, the part that handles container app upgrades and config refresh, still imports and calls Xamarin.Forms. The rest of the app is moving to .NET MAUI. Its Application class, the page models and the Android renderers now target Microsoft.Maui.Controls, so this file is left behind and will not compile against the new framework. It should target MAUI and keep the same behaviour. The per-platform cleanup on upgrade has to be the same, and so does the main page replacement after a reload. The graphics saving per platform must also be unchanged. Stale using directives in this file should be tidied up as well.

Right now the file imports Xamarin.Forms. Several places also spell out fully qualified Xamarin.Forms names. On upgrade it stores the old AppId through App.LocalData.SetIntWithoutPrefix and then checks Device.RuntimePlatform. On iOS it deletes appconfig.xml, and on Android it clears the fileNameAppConfig setting. In the reload path it builds a StartLogic and assigns Application.Current.MainPage from GetFirstPage(false), run through Device.BeginInvokeOnMainThread. It also chooses between SaveGraphicsiOS and SaveGraphicsAndroid on ContainerLogic by platform. With the Xamarin.Forms package gone, none of these names resolve.

The least risky move is a mechanical swap. The using directive becomes Microsoft.Maui.Controls, and every explicit Xamarin.Forms qualifier becomes Microsoft.Maui.Controls. The other migrated files do exactly this: App derives from Microsoft.Maui.Controls.Application, and the login model uses Microsoft.Maui.Controls.Device.BeginInvokeOnMainThread. Keeping to that style keeps the migration consistent and easy to review. I could move to the newer MAUI APIs instead, such as DeviceInfo.Platform or MainThread, or to window-based navigation in place of MainPage. That would mix a behaviour-sensitive rewrite into a port. Device and MainPage still exist in MAUI, even if they are marked obsolete, so I'll leave that modernisation for later.

I keep the fully qualified names rather than trimming them to bare identifiers, because this file uses Velrivel namespaces heavily and the qualification avoids ambiguity. While I'm in the file I'll remove the using directives for Velrivel.AppLogic.Models.Content and Velrivel.Views.Pages.TabBar. They look unused here, though I need to confirm the file still builds without them. One edge case: the comparisons against Device.iOS and Device.Android are plain string matches, so they only work if MAUI reports the same platform strings. I believe it does, but it is worth a check.

Tests should cover the upgrade path on each platform. On iOS appconfig.xml should be deleted, and on Android fileNameAppConfig should be emptied. They should also check that a config reload replaces MainPage with the first page from StartLogic, and that the correct SaveGraphics variant runs on each platform.